Two robustness gaps need closing. First, when a multi-transaction batch is empty, or its building callback throws, nothing from that attempt should stay queued. The caller should get an exception, and later requests should go out on their own. Second, the controller device should treat a received frame that is shorter than a command prefix as an error rather than stumbling over it. After such a frame it must keep answering valid frames.

In QuaviVo2021B2Core, BuildMultiTrans runs a callback that collects transactions into one batch. I suspect an empty callback, or one that throws partway through, can leave the batch-building state open or queue a partial batch. If so, the next call such as GetIn would be merged into it or sent after stray frames. The intended behaviour is that an empty batch throws, while a failing callback lets its exception out unchanged (InvalidOperationException stays InvalidOperationException). In both cases the building state is reset, so a following GetIn produces exactly one sent buffer. That reset probably belongs in a finally-style cleanup rather than in each error path.

For ControllerDevice.RecMsg, the prefix match against something like "IGI" probably indexes the payload without checking its length first. A frame that passes the checksum and matches the prefix as far as it goes would then read past its end. I want a length check that counts the frame into ErrCnt and returns. The test needs a checksum-valid frame of two data bytes whose CRC byte happens to be 'G'. It should then confirm that ErrCnt is 1 and that a proper 0x81 "IGI" frame still gets exactly one answer.